Some small helper methods in the SharePoint Online handler put a value in a local variable that is then used once and returned. This makes short methods longer than they need to be. The wanted outcome is to tidy them up without changing any behaviour.

GetListVersion fetches the list XML through GetListXml, using the parent site URL and the list GUID as a string. It keeps that node in a local only to pass it straight to GetListAttributeValue for "Version". UrlExists builds a WebUtils from the process's default credentials cast to NetworkCredential, stores it in a local, and calls UrlExists on it. Neither local is reused, so I can fold each into a single return expression. The arguments and the order of calls stay exactly the same. I keep the comment on UrlExists, because it still explains that the check runs with the process's default credentials and not the migration account.

Other methods in the handler repeat the same pattern, such as the TaxonomyHandler call and the UriBuilder-based URL building. I change those the same way so the style stays consistent. There is nothing new to test. The existing behaviour should be unchanged, including the credential cast, which can still throw if DefaultCredentials is not a NetworkCredential.